The report code no longer builds against the current shared data and power-quality libraries. Calls that read a chart limit and return its rule limit type, the XML request writer call, and the task result codes no longer match those libraries. Several imported namespaces and type aliases are unused or point at namespaces that may no longer exist. I want this file (and the sibling report files) to compile cleanly again, with the same chart limits, the same request round trip and a successful result code reported as before, so that compliance and statistics reports can be produced again.

Today this file reads chart limits by calling GetLimitForChart on a HighLimit, LowLimit, HighLimitByTarget or LowLimitByTarget object and passes ruleLimitType by reference. It does this in the harmonic chart paths and in the min/max limit paths. It builds an XML request with TPQZxmlWriter.WriteMessage(request) before a synchronous round trip through _xmlRequest. It ends its run by returning TaskStateCode.Completed. The library it compiles against has probably moved on. The limit method most likely declares its type parameter as out now, and the task state enum uses names like FinishedSuccessfully, Cancelled and FinishedWithErrors in place of the old ones. The neighbouring report files face the same renames: COMPLETED, FAILED, CANCELED and CanceledOperation become FinishedSuccessfully, FinishedWithErrors and Cancelled, and PQZStatus.Success becomes OK. So the cause is drift against the libraries, not a logic fault in this file.

For the limit calls I switch every ref ruleLimitType to out ruleLimitType. I don't wrap the call or keep a ref overload locally, because the library's signature decides this, and an out argument fits how the value is used here. The code already notes that ruleLimitType is overwritten on each call and that this method never reads the value. Passing it as out states that plainly and no longer needs the variable to be set before the call. I keep each call where it is, so the limits handed to AddRule and to the harmonic charts come from the same objects as before.

The writer call gains a second argument, true. I still need to confirm in the writer what that flag means and that true matches what the old one-argument call did. The response is still assumed to hold an InstantConfigurationRecord at index 0, and that handling stays as it is. The return code becomes TaskStateCode.FinishedSuccessfully. The comment's wording ("always reports Completed") still describes the behaviour: failures still show up as exceptions, not as a state code.

The import block carries many namespaces and aliases this file never touches: the SQL containers, report layout namespaces, the IEC61000 file aliases, the T2ReportCreator aliases, metadata, measurement requestor, the TTBinary namespaces and others. Some of these may no longer exist in the libraries, and an alias to a missing type breaks the build. I drop the ones with no remaining reference and keep those the code uses, such as TPQZSortedList, the PQZxml reader and writer aliases, and DateTimeAxisShowEnum. The compiler tells me if I cut one too many. The sibling files get the same clean-up and the same enum renames, including DateTimeFormatMode.MANUAL becoming Manual.

I leave behaviour around edge cases as it is. The First() calls on ParamToStatisticRes still assume each rule has at least one result. The path with no HighLimit null check still expects listed rules to carry limits. This work is only about matching signatures and names, and changing those assumptions belongs in a separate change.

A test should pin down three things. The project must build. Generating a compliance report over a known data set must give the same harmonic and min/max limit values as before, including the by-target limits for IntervalByTargetSummary. The run must end in FinishedSuccessfully. In the sibling files, cancellation should still give Cancelled, and a summary whose status is neither OK nor the nominal-based main-signal warning should still stop the build with FinishedWithErrors.